When the workstation list opens, it is already filtered to normal stations in the first-slot group, so operators do not see any other workstations until they change the filters. The list should start with no type or group filter and show every station. The view model must also keep building once it uses the shared Infra namespace.

Today `_workstationTypeFilter` starts as `WorkStationType.WorkStationType_Normal` and `_workstationGroupFilter` starts as `WorkStationGroups.WorkStationGroup_FirstSlot`, so `_filteredStationsView` starts narrowed. I will make both start at the "not set" member of their enums. That only helps if the filter predicate treats "not set" as "match everything" instead of as a value to compare against, so I need to check that code path. I also want the properties to raise change notifications as they do now, so the combo boxes show the cleared state.

I am adding `using Infra` here, as in the files around it. Infra probably has its own `ServiceResponse`, which would make the bare name ambiguous. I will qualify the local in the attach command as `WebAPIAccess.ServiceResponse<int>`. I prefer that to a using alias because it touches only one declaration. A test should check that a freshly built view model lists every station, and that choosing a type or group still narrows the view.